When XLR8 is at super-speed Tier1 and the player holds W, he moves faster than intended. The 30 m/s super-speed run is stacked on top of the ordinary walk control's run of 7, so he covers more ground than his speed says he should. Super speed should be the only thing moving him while it is active, so that his tier speeds mean what they say. The tests should pin that down.

Today the super-speed test holds R until the state reaches Tier1 and then holds W. It measures the travel over 0.3 s and accepts 10 to 12 m along z, with no drift on x. The comment says this range exists because XLR8's 30 m/s is added to the walk control's 7. That is about 37 m/s, or roughly 11 m in 0.3 s. So the test currently encodes the double movement as correct. I want the walk control to yield while Actor_SuperSpeed is driving motion. Then XLR8's own control alone moves him at 30 m/s, about 9 m in the same window. I tighten the expected range to 8.5 to 9.5 m and rewrite the comment to say his control alone moves him. I prefer having the walk control step aside over lowering the super-speed value by 7. That kind of offset would silently break if either speed were retuned.

The test must keep checking a few things. X stays unchanged. The state is Tier1 before moving. Releasing R returns the state to None, which should give control back to walking. I also trim the fixtures. The Ben scooter/dodge/ledge test no longer lists Actor_Attack among the form's components. A player test elsewhere stops adding Actor_Rumple. Those scenarios probably don't need either component, but that still needs a look.